When a canvas element is serialized for the UI, its geometry and state are left out. Location, Size, the various bounds and client rectangle, the transform and bounds support flags, Visibility, IsLayoutSuspended, Parent and Document are all absent. Anything reading that output cannot place or size elements, tell whether they are visible, or relate them to their parent and document. These members should appear in the UI-serialized form. Shapes should be fixed at the same time: a rich text shape should stop emitting its heavy text document, and a shape's text style should be emitted as a plain value.

Right now the canvas element base class marks nearly all of its layout and state members with UISerializableProperty set to EUISerializationVisibility.Hidden. That covers the abstract Location and Size, the get-only SupportsTransform and SupportsClientTransform flags, Visibility, IsLayoutSuspended, Parent, Document, SupportsBounds, Bounds, NormalizedBounds, RelativeBounds, RelativeNormalizedBounds, SupportsClientRectangle and ClientRectangle. There is also one more member, sitting just after the AncestorParentChanged event and marked EditorBrowsable Never. So the UI serializer skips everything that describes where an element is and what state it is in. A consumer gets an element with no position, no size and no link to its container.

The fix is to flip each of these to EUISerializationVisibility.Visible. I am deliberately leaving Browsable(false) and DesignerSerializationVisibility.Hidden alone wherever they appear. Those control the property grid and the designer code generator, and neither of those should start showing or persisting computed bounds. The UI serialization attribute is a separate channel, so changing only that one keeps the other tools as they are.

I considered Content for some of these, the way TextStyle currently uses it, but I am choosing Visible. Content probably means "walk into the object and serialize its members." For Parent and Document that would pull in the whole tree or document and very likely loop back to the element itself. Visible probably emits the value or a reference instead. That reasoning also argues for moving TextStyle in the shapes namespace from Content to Visible, so styles are treated like other values. In the other direction, RichTextBoxShape.TextDocument, a TomDocument that is probably large and not meant for this channel, should go from Visible to Hidden.

Edge cases need care. Parent and Document can be null for a detached element, and Document may be resolved through the parent chain, so the serializer has to tolerate nulls. I still need to check how it treats object-typed members marked Visible, and make sure it does not recurse. Several of the newly visible members are get-only: the Supports* flags, Parent, Document and the derived bounds. I need to check that the deserializing side skips members without setters rather than failing. Location, Size and Bounds overlap, and whatever setter Bounds has still needs a look. If the reader applies all of them, the order could matter, and I should confirm it cannot leave an element inconsistent. The same applies to IsLayoutSuspended: restoring it blindly could leave layout suspended with no matching resume, so it should probably be output-only in practice.

Nothing else in the base class needs to change. Derived shapes that override Location, Size or the virtual bounds and client rectangle members probably inherit the attribute through the abstract or virtual declaration. Still, I want to check whether any override re-declares UISerializableProperty as Hidden and would silently override this.

A test should serialize a plain rectangle shape and assert that Location, Size, Bounds, NormalizedBounds, RelativeBounds, ClientRectangle, Visibility and the Supports* flags are all present with the expected values. It should also serialize an element nested inside a document and confirm that Parent and Document come out without unbounded recursion. A RichTextBoxShape should produce no TextDocument entry, and a shape's TextStyle should appear as a value rather than expanded contents. A round trip through deserialization should succeed despite the get-only members and leave Location and Size unchanged.